The hint page code in SGGameLogic is hard to read. Almost every branch first copies its condition into a throwaway local such as flag, flag2, flag3, flag4, enabled or enabled2, and then tests that local on the next line. This doubles the line count around each decision and hides what is actually being tested, such as the -1 "no hint scenario" check, the same-scenario reopen check, the revealed-hint check and the fewer-than-3-hints scroll check. The page should read plainly, with each condition stated where it is tested, and it should behave exactly as it does today.

In the page-open path, the index from EpisodeHandler.GetCurrentHintScenarioIndex() is stored in nHintScenarioIndex and then copied into flag before the -1 test. The same pattern repeats for the m_nCurrentScenarioIndex comparison, for m_hHintRevealed[i], and for the m_nCurrentHintCount < 3 scroll decision. In the fade loop, the renderer's enabled state is read into enabled and enabled2 before deciding whether to call SetMeshVertexAlphaColor on the button and on the separator. None of these locals is used anywhere except the if directly below it. They add nothing and make the branch logic harder to follow next to the explanatory comments.

My plan is to put each expression straight into its if. I considered going further, for example merging the nested ifs or rewriting the renderer checks into a helper, but that would change structure rather than just readability. It would also make review harder for a change that is meant to be purely cosmetic. Keeping the same branch shape means the comments about revealed hints and scroll extents stay attached to the same blocks.

Behaviour has to match exactly, so I need to watch the edge cases. Each inlined expression is evaluated once, at the same point as before, and nothing between the old assignment and the test could change its value. m_hHintRevealed[i] and hRenderer.enabled are plain reads, so inlining them does not reorder any side effects. The < 3 threshold and the -1 sentinel stay literally the same. The sibling partial-class files for hover handling, menu update, entry parsing and the portal episode use the same flag pattern. They should get the same treatment so the code reads consistently across the partial class. Each of those needs its own check that the condition is kept exact, especially anywhere a negated flag is turned around into a direct comparison.

No new tests are strictly needed, but one test should pin down behaviour. Opening the page with scenario index -1 should show zero hints. Reopening the same scenario should bring revealed hints back as full text. Fewer than 3 hints should set the page scroll to 0. The button and separator alpha should only be applied while their renderers are enabled.